Several local variables in this paging category control have names that don't say what they hold: `max`, `i2` and `item_`. `max` is really the current count of pending items, `i2` is the position in the button array, and `item_` is the button whose tag matched the requested id. Anyone reading the padding, rendering and selection logic has to work these out. Please rename them so the code reads clearly, with no change in behavior.

The padding step takes `tempItems.Count` into a local and fills the page with blank items until it holds `CategoryMaxItemCount`. Calling that local `max` suggests an upper bound, but it is the number of items already collected. `count` matches what it holds. In `RenderCategory`'s loop, `i2` walks the `buttons` array while each stored item is placed into the next button: tag, text content, its action and `OnClickButtonEvent`. `index` says exactly that. In the select-by-id path, `item_` collects the button whose `Tag` equals the id before raising its click event. `foundButton` fits better, especially since `item` already names the tuple in the render loop.

I am keeping each variable where it is rather than restructuring. `foundButton` is assigned and used right away before returning, so it could be removed entirely. Folding the post-increment into a separate statement would also be tidier. Both would go beyond a rename, though, and I want the change to be trivially reviewable as behavior-neutral. The post-increment on the second `Click` subscription stays exactly where it is, so the action and the generic handler still go onto the same button before the index moves on.

These are locals, so no other code is affected. The only risk is a name clash. `count` and `index` probably don't collide with anything in their enclosing methods, but I'll check that the compiler sees no shadowing. No new test is needed. Existing behavior around padding to `CategoryMaxItemCount`, button assignment and selection by id should be left exactly as it is.